The consistency check on a replay result still lets one kind of search candidate take an already-measured field as an input: any candidate whose table reading plan allows known scalar fields. Such a candidate is not scored only on its own reading, because a measured value flows back in as an input, and the result is accepted anyway. Every candidate in the search should be held to the same rule: none may use a measured field as an input, whatever its reading plan says. Otherwise the measured improvement in a run cannot be trusted.

Today the result check is one long chain of conditions, and any one of them being true rejects the result. One condition looks for search candidates whose InputFieldIds overlap measuredFields. It skips candidates whose TableReadingPlan has AllowsKnownScalarFields set to true. So a table candidate can read a field that the same run has measured, and it still passes. A nearby condition already requires every NewlyCorrectedFieldIds entry to be in measuredFields. That leaves the exemption as the one spot where measured and input fields can mix. I am removing the exemption, not adding a narrower one, because any carve-out based on the plan brings back the same leak. I also need to check whether anything that builds candidates still sets AllowsKnownScalarFields on purpose. If it does, those runs will now fail this check and need another look.

While I am in this class I am also adding small helpers that the record text and the method depend on. ObservationKey joins a candidate id and a location with a unit separator, giving each observation key a single string. CanonicalItems orders document and layout keys ordinally and sorts the items in each, so the serialized basis (the pages entry, for example) comes out the same every run. At the end of the method there are two local functions. PriorityImprovement applies the table rule for a table target and the field rule otherwise. DocumentKeys collects the documents a measurement touched, from its answers and from its scored tables, with a null Tables treated as empty.

A test should build a search whose candidate has a table plan allowing known scalar fields and an input field that is also measured, then assert that the result is rejected. A second case with no overlap should still pass. For CanonicalItems, feeding it dictionaries with keys and items in different insertion orders should give identical JSON. For DocumentKeys, a measurement with answers but null tables should give just the answer documents.